Two problems in this record class. When table-name overrides are nested with SetSource, the outermost one stays in effect, so an inner override is ignored until every override has been popped. Nested overrides should behave like a stack: the most recent one applies, and popping it brings back the previous one. Also, after Update writes a change to a key column, the object still remembers the old key. A second Update then targets a row that no longer exists and silently changes nothing. After an Update, the object should track the key it just wrote, the same way it does after Insert.

SourceName returns tempSourceName[0] whenever any override is pushed. SetSource appends and ResetSource removes the last entry, so push and pop already treat the list as a stack, but the read takes the bottom of it. With two nested overrides, the inner one never takes effect. Popping it leaves the outer one, which was in effect the whole time anyway. The fix is to read the last element instead, so that SourceName, SetSource and ResetSource all agree. Removing from the front in ResetSource would not be a real alternative, since SourceName would still read the outer override, and it would make pops FIFO, which does not match any scoped usage. The doc comments on SourceName and ResetSource describe the old first-wins behaviour and need rewriting. ResetSource with no override pushed still throws from RemoveAt(-1), and that part of its comment stays.

In Update, the WHERE clause uses identitySySlow and identitySyKth as @KeySySlow and @KeySyKth, and a comment says neither the snapshot nor the dirty flags are refreshed afterwards. If the SET clause changes SySlow or SyKth, the snapshot still holds the old values, so the next Update matches no row. UpdateIdentity already copies the current field values into the snapshot and is used after Insert. Calling it after ds.Execute() inside the set.Length > 0 branch fixes this with no new code. When nothing is dirty, nothing is written and the snapshot should stay as it is. I'm leaving the dirty flags alone. Clearing them would change what later calls treat as pending, which goes beyond this task. The inline comment and the UpdateIdentity summary need updating to mention Update.

Tests should cover two nested SetSource calls, checking that the inner name is used, then that the outer name returns after one ResetSource and the default after the second. They should also change a key field, call Update twice, and confirm that the second call hits the renamed row.